Some query and report code refers to search modes that the enums in Ufida.T.EAP.QueryExt.DTO do not define. It uses a Filter search type and CommonSearch and First search styles, so that code cannot compile. Both enums need those members so the code builds and these modes can be passed around.

Right now SearchType in Ufida.T.EAP.QueryExt.DTO has only ListType, ReportType and ReferenceType. SearchStyle ends at Simple. Code elsewhere in the project probably uses SearchType.Filter, SearchStyle.CommonSearch and SearchStyle.First, so those references fail. Nearby enums such as FunctionState, BringType and Status are also gaining members for the same reason, so this fits a wider effort to let that code resolve.

I add the new names at the end of each enum and leave every existing member where it is. That keeps the current implicit numeric values unchanged, which matters if any value is stored or compared as an integer. Putting the names in the middle or giving explicit values would shift the others. That is riskier and nothing calls for it.

A test should check that the old members keep their ordinals and that the new names parse by name. Any switch over these enums probably needs a look for the new cases.